On the third finished level the "do you enjoy the game?" prompt appears. Answering No moves on to the level-complete screen with the reward paid. Answering Yes instead sends the player into a separate rate-us flow, so the level-complete screen never appears. Both answers should lead to the level-complete screen with the same reward. A Yes answer should still be remembered.

Right now `onClickYes` on `LevelEnjoyMenuEventListner` changes state to `GameState.RATEUS`, so the player is taken away from the finished level. The class summary even says Yes opens the rating dialog. My fix is to have Yes do what No does: return to `GetPreviousGameState()`, which is the state the level-complete screen follows from. Before that it sets `UserPrefs.isRatesUS` so the answer is recorded. I'm not trying to route through the rating dialog and then back, because the goal is to stop the detour entirely. I'll also update the summary comment.

The existing test covers only No, so I'm turning it into a theory over `onClickNo` and `onClickYes`. It asserts `RateUsNeverClicked` for No and `isRatesUS` for Yes. For both answers it checks that the state is `LEVELCOMPLETE`, that `LevelCompleteMenuLocalize` actually exists, and that coins rise by exactly 430. I'm adding a short wait after the press so the screen has time to come up before the asserts run. The exact 430 check is what would catch a double payment if the screen ever opened twice.